In the audit handling for deleted entities, a local variable is misspelled as "entiy". It makes the code harder to read and search. Rename it to the correct spelling without changing how deletions are audited.

In the loop over deleted object state entries, each entry's Entity is cast to nHydrate.EFCore.DataAccess.IAuditable and held in a local named "entiy". That local then drives the check for null, IsModifyAuditImplemented, and whether ModifiedBy differs from this.ContextStartup.Modifer. The misspelling is only cosmetic, but it trips up anyone grepping for "entity". I'm renaming it to "entity" only within that cast and condition. I'm not touching ContextStartup.Modifer, which is also oddly spelled, because it is a member of another type. Renaming it would spread the change past this file.

The variable's scope ends with the loop body. I still need to check the rest of the block past the try, which probably uses the old name too, and rename every reference there so it compiles. The new name mustn't collide with another local in that scope. Behaviour is unchanged, so existing delete-audit tests should pass as they are and no new test is needed.